The griffon flight test only checks that the driver can climb, sprint and descend. Nothing checks that a second player, who is not the driver, is refused when they send flight input for someone else's griffon. If the server ever stopped checking who sent a flight command, a bystander could lift or steer another player's mount and the suite would stay green. I want the flight test to also show that a non-driver's ascend request leaves the griffon on the ground. I would also like the repeated host-and-rider setup in the riding tests cut down.

Today every riding test opens the same way: it builds a new GameHost and then joins "uid-lorri" as "Lorri" through JoinPlayer. The mounted-attack, carry, info-panel, bank-animation and both flight tests each repeat those two lines. The flight test F1 then rides a griffon, takes its BehaviorFlight and ground height, and drives it through key presses. Because only the rider ever acts, the test cannot tell "the server checks who sends flight input" apart from "the server accepts flight input from anyone".

To cover the missing case I need a second player who is not mounted. JoinPlayer accepts a withClient flag, so I can join "uid-vel" as "Vel" with withClient false. That gives a server-side player with no client to send keys. I then hand-deliver a packet to the server on the "lorrivel-mountedflight" channel through host.Server.NetworkImpl.GetChannel(...).ReceiveFrom(other, ...). The packet is a FlightInputPacket naming the griffon's EntityId, with Action set to EnumFlightInputAction.Ascend and Active set to true. After one host.Tick(), flight.IsFlying must still be false. This exercises the real server handler with a forged sender, which tests what matters better than calling a rule method directly. The per-rule checks live separately in RidingRuleTests anyway.

The order matters. The forged packet must arrive after the griffon is mounted and before the driver presses Space. If it came before mounting, a refusal could simply mean no one was driving, and the test would prove nothing about driver checks. After the rejected attempt, the existing Space press and climb assertions still run. That shows the refusal left nothing broken for the real driver. Renaming the test to F1_OnlyTheDriverAscendsSprintsAndDescendsOnAGriffon makes the new promise visible in the name.

One edge case needs care: a single tick might be too short for an accepted ascend to show up. If the handler does accept the input, flight should become active on that tick. The driver's own Space press also begins with a state change, not a height change, so checking IsFlying rather than height is the right measure. I should still confirm that IsFlying flips within one tick when a valid driver's Ascend arrives. If it does not, the negative assertion would be weak.

For the setup I'll add a static helper to the Riding class, Host(out Player rider). It returns the new host and gives back the joined rider through the out parameter. Tests keep `using var host = Riding.Host(out var rider);` so disposal stays the same. F2 names its player owner, and that still works with the out parameter. I'll leave the tests that are not shown alone rather than assume their shape. Keeping the setup in one place also means the uid and name stay the same across tests, which the rule tests' "uid-lorri"/"uid-vel" pairs seem to expect.

What the test must pin down is this: a flight action from a connected player who is not the driver is ignored by the server. The real driver can still ascend, sprint and descend afterward.